The main menu's first-launch screen never appears. Every launch marks the game as already opened and forces the language back to Chinese, so a player's language choice is lost on the next start. The settings menu also seems to ignore the saved language. Separately, a player who has finished all chapters, with the level counters at the last slot, can hit an out-of-range lock lookup when the menu opens. The wanted behaviour: the first-open panel shows only on the very first launch, later launches keep the chosen language, and a fully finished save opens the menu cleanly.

Right now `FirstOpen.Awake` starts by setting the "FirstOpen" pref to 1 and calling `Language.SwitchLanguage("ZH")` with no condition. Only after that does it check `PlayerPrefs.GetInt("FirstOpen") != 1`. That check can never pass, so the panel, its camera, and the step that hides the main camera and canvas never run. Every launch also resets the language to ZH. The fix in `FirstOpen` is to drop those two lines so the existing check decides. The first-launch branch should then take care of marking the flag and picking the default language. The new test expects ZH, FirstOpen 1, ControlIndex 0, sensitivity 35 and one heart right after the first frame, so the branch probably already does that, but I still need to confirm it.

`SettingPrefs` has a related fault. It tests `GetString("Language") != null`, which is always true, and then reads the "Dil" key instead of "Language". It should check `HasKey("Language")` and read "Language", so the saved choice actually comes back on later launches. In the same class, `Kilitler[CurrentLevel]` and `Kilitler[KacisCurrentLevel]` are indexed with no bound. With 29 slots and a counter of 29, that goes out of range for the gg ad types. I'll guard both against `Kilitler.Length` rather than clamp the counters, because the counters also mean "everything unlocked" elsewhere.

The test scene builder has to match the real scene. The panel starts hidden and the FirstOpen object stays inactive until everything is wired, so its Awake runs last. `SettingPrefs` goes under the canvas so its Start waits while the first-open panel hides the canvas. Otherwise it would set up the menu before the player has picked quality and language.

In this test class, the shared `Open` helper now has to close the panel whenever it shows, because every fresh test is a first launch. `GraphicQualityIsAppliedAndSaved` sets FirstOpen to 1 first, so the first-launch defaults don't overwrite the quality it saved. The old sensitivity test relied on the forced ZH. I'll rework it into a later-launch test: choose EN through the settings, set the sensitivity to the parameter, reload scene 1, and rebuild. Then it asserts that the panel stays hidden, the language stays EN, the header reads "Main Menu", the sensitivity is held in range (5 becomes 35, 40 is kept), and the heart top-up matches.

The panel test should build the scene itself without closing anything. It should check that the panel and its camera are active while the main camera and canvas are not, and that the ZH label text and the first-launch prefs are in place. After `CloseFirstOpen` and one frame, the menu header should read "Main Menu" and quality level 1 should be applied. That proves the deferred `SettingPrefs` start ran after closing.

The gift test also gets the full-progress case: CurrentLevel and KacisCurrentLevel at 29 and KabusCurrentLevel at 19, opened with 1 heart. It asserts that the gift is hidden, every button is interactable, and the heart text reads "1x", with no exception from the lock lookup. The demo script also needs to close the first-open panel before printing the menu.